Typing in the suffix box when no column is selected in the column selector makes the quick-info editor fail: the code uses the selected column without checking that there is one, and the exception lands in the catch block. Editing the suffix with nothing selected should quietly do nothing.

In the branch that handles a column without a tag, the handler calls columnSelectorControl1.GetSelectedColumn(). It then builds a QuickInfoDescription from column.Key, column.Prefix and column.Suffix, sets its Suffix from txtSuffix.Text and stores it with SetTagOfSelectedColumn. If nothing is selected, GetSelectedColumn probably returns null. The member access then throws a NullReferenceException, which the surrounding catch handles as an error. A text change with no selection is normal, for example when the list is cleared or the text is reset, so this should not count as an error.

I'm wrapping the construction and SetTagOfSelectedColumn in a null check on column. That is the smallest fix, and it matches the intent: with no column there is nothing to tag. The earlier tagged branch probably reads the tag from the selection too and may need the same guard, so I'll check it. A test should change txtSuffix with no selection and confirm no exception and no tag is set. It should also confirm that with a column selected, the tag still gets the new suffix and keeps the column's prefix.